In the service-reading loop of the BLE connector role, the local holding the moment to give up is called `outTime`. That is almost the same as the `OutTime` setting it is computed from, which makes the loop hard to read. The local should get a clear name, and behaviour must not change.

The method returns early when the MAC address is missing from `DeviceKeyArr`, when its `Client` is null, or when `bConnectStatu` is not 1. Otherwise it computes a local `outTime` as `DateTime.Now.AddMilliseconds(OutTime)` and loops while that value is greater than `DateTime.Now`, calling `ReadServices` each pass. The problem is naming. `outTime` is a point in time, while `OutTime` is a duration in milliseconds, and the two names differ only in letter case. A reader can easily mistake one for the other or assume the loop compares against the configured value. Renaming the local to `deadline` states what it is.

I am only renaming the local. The `OutTime` member keeps its name, because other code probably uses it and that needs a look before touching it. The comparison, the strict greater-than, and the existing comment stay as they are, so no new test is needed. Existing timeout behaviour should simply keep passing.